The favorite lookup queries in the data layer call ToString() on a year parameter that is already a string. It adds noise and misleads readers into thinking a conversion happens. Part of a broader cleanup of redundant code across the app, with query behaviour unchanged.

Both GetFavoriteListSlug and GetFavorite take year as a string and pass year.ToString() as the fav_Year binding to App.Database._database.Query<Favorite>. On a string, ToString() returns the same value, so nothing is converted. The real conversion already happens at the caller: the favorites view model passes FavoriteSelected.fav_Year.ToString() into GetFavoriteListSlug. I'll drop the call in both methods and pass year directly. The SQL text, parameter order and bound values stay the same, so the results should not change.

I'm not changing the parameter type to int or moving the conversion into this class. That would touch every caller and could change how SQLite compares fav_Year. One edge case does differ: a null year would throw a NullReferenceException today and would now bind as NULL, which matches no row under "=". That seems better, though callers probably never pass null. A quick test that a saved favorite is still found by both methods is enough.